Reading a setting from the registry currently creates the application's key under HKEY_LOCAL_MACHINE whenever it is missing. This needs write access, so for ordinary users the read fails. Reads should only read: a missing key should count as "not found", leaving the caller's value unchanged.

Both the integer and the string getters call Registry.LocalMachine.CreateSubKey(RegName+SubReg) only to read one value. CreateSubKey makes the key if it is absent and asks for write access. Without admin rights that probably throws, and the outer try swallows it, so the read fails. Even when it succeeds, it leaves an empty key behind as a side effect of a read. OpenSubKey asks for read-only access and never creates anything. It returns null when the key does not exist, so I have to guard GetValue with a null check on RegKey. A null objVariable then takes the existing "not found" path, and VarValue stays as it was, the same as a value of the wrong type.

Any setter that writes values should probably keep using CreateSubKey; I still need to check that. A test should cover three cases: a missing key, which returns not-found with VarValue unchanged and creates no key; an existing key with an int value; and an existing key with a string value.